The modeless new-order body model no longer builds against the current symbol model and the current ButtonClickType2 enum. It still reads the symbol's trade-volume limits through a `.Value` accessor and raises pending-order clicks using the old buy/sell limit, stop and stop-limit names. The model should compile again and behave as it did before. Volume limits are still converted to lots and fall back to zero when there is no symbol, and the limit, stop and stop-limit buttons still report the correct side.

Today the limit setup reads MinTradeVolume, MaxTradeVolume and TradeAmountStep from the symbol through `.Value`, casts each to decimal and passes it to VolumeToLotQty. It falls back to decimal.Zero when the symbol is null. The three pending-order click handlers check that anyone is subscribed to ButtonClick, then pick ButtonClickType2.BuyLimit/SellLimit, BuyStop/SellStop or BuyStopLimit/SellStopLimit based on IsPendingOrderBuy and invoke it. Both spots depend on shapes defined elsewhere that have moved on. The symbol's limit properties probably no longer expose `.Value`, likely because they are now plain numbers. The click enum's members now carry a Button suffix.

The smallest correct fix is to follow those definitions rather than add shims. I cast the limit properties straight to decimal and switch to BuyLimitButton/SellLimitButton, BuyStopButton/SellStopButton and BuyStopLimitButton/SellStopLimitButton. I keep the null-conditional and the zero fallback, so a missing symbol still yields zero for all three limits. The existing comment about a zero MaxTradeVolume making the Volume setter clamp everything to 0 stays true. The buy/sell choice still comes from IsPendingOrderBuy, which the comment says starts as buy. The null check on ButtonClick also stays.

Nothing in the logic changes, so the main risk is picking a wrong enum member, for example swapping a stop for a stop-limit. I also need to check whoever handles ButtonClick. Any switch there on the old names needs the same renaming, which is worth a search across the project. Tests should pin down three things. With a null symbol, all three limits are zero. With a real symbol, each limit equals VolumeToLotQty of the raw value. Each of the three pending handlers raises the Buy…Button type when IsPendingOrderBuy is true and the Sell…Button type when it is false.